The store code wraps every result and restore callback in repeated null checks, which makes purchase, restore and ownership-check paths noisy and hard to read. We want these callbacks invoked directly, in line with how the rest of the service code is being tidied.

Right now Purchase, Restore and ProcessCheckPurchased each test their callback against null before calling it. That covers the early exit when purchasing is disabled, the Billing.Purchase completion lambda, the loop over Billing.Owned() for restoreAction, and the final StoreRestoreResult. The reward-ad path and the restore forwarding in the other file use the same pattern, so I'm simplifying them together. After this, each callback is called directly, and the purchase lambda becomes a single expression.

The catch is that the parameters still default to null. Any caller that leaves out a callback would now hit a null dereference instead of being silently skipped. So I need to check every call site and confirm it passes a real delegate. Otherwise the defaults themselves need a second look, which could be a separate change. Tests should pin down that resultAction fires with false when purchasing is disabled, that restoreAction fires once per owned key, and that ProcessCheckPurchased reports ownership correctly.